The MountType enum now has different names: ANT filesystem devices are `AntFS`, MTP is `PortableDevice`, and there are the `RenbeDexAnt`/`RenbeDexUsb` modes. The upload sync code still checks for `AntMtp`. As a result, the ANT-specific upload handling (sub-type matching, new-file filtering and the "other files" capture) no longer lines up with how devices are mounted. The upload sync code needs to match the current mount types so ANT devices sync correctly again.

The upload sync operation branches on `device.MountPoint.MountType == MountType.AntMtp` in three places and on `case MountType.AntMtp:` in a fourth. These are the places that:
- check for other new files outside the known data types, which are copied but never uploaded;
- match an upload file by its ANT sub type, as "FIT_TYPE_" plus SubType compared ignoring case;
- skip files that have no FIT entry, or that are non-singleton and no longer marked new via `AntDeviceFileInfo.IsNew`;
- switch on the mount type when resolving file attributes from internal storage.

The device management code now builds ANT and CONNECTIQ_ONLY devices with `MountType.AntFS`. The device info flags `IsAnt` and `IsRenbeDex` use `AntFS`, `RenbeDexAnt` and `RenbeDexUsb`. The remount code uses `PortableDevice`. So the ANT device mount type in this file should become `AntFS`.

I am mapping to `AntFS` and not `RenbeDexAnt`. `IsAnt` covers both, but the ANT path here depends on the ANT file list and `AntDeviceFileInfo` attributes. That matches the filesystem-style mount that device management now creates for ANT devices. The RenbeDex ANT mode is grouped with RenbeDex in `IsRenbeDex`, so it probably goes through the other mount handling. I still need to check whether it relied on this path before.

The comments still say "ANT MTP". I can leave them, since they describe behaviour rather than the enum name. The rest of the project probably needs a look for any other stale references to the old names.

A test should pin these cases down with an `AntFS`-mounted device:
- sub-type matching is case-insensitive;
- a non-singleton file with `IsNew == false` is skipped, while a singleton file is kept;
- unknown files end up in the other-files set and are not uploaded.

A test should also confirm that a non-ANT mount still matches on the other path.